The Relationships tab has two problems. Many-to-many relationships produce joins that don't work. The join from the current entity to the intersect entity uses the wrong columns, and nothing carries on from the intersect entity to the entity on the far side. As a result, queries built from those rows return nothing useful or fail.

Separately, if loading the entity's relationship metadata fails, the completion handler breaks, the busy indicator stays up, and the user never learns what went wrong.

The wanted outcome has two parts. Many-to-many rows should join correctly through to the far entity. A failed load should be reported to the user, with the tab left empty and no longer busy.

`bg2_RunWorkerCompleted` goes straight to `e.Result` and casts it to `RetrieveEntityResponse`, with no look at `e.Error`. When the background retrieve fails, reading `Result` throws instead of returning something usable. The handler never gets far enough to clear `ac2.IsAdornerVisible`, so the busy overlay stays up and the user sees a hang rather than a message. I'll check `e.Error` first. On error I'll hide the adorner, show the message through `Dialog.Open` with a "Relationships" title, and return before the list is built. That needs the `VallaZa.Wpf.Common.Controls` using. The search window's error handling is being tidied in the same spirit, so the two stay consistent.

The bigger issue is the many-to-many branch. The existing comment says these rows join to the intersect entity, and that part is right, but the attributes are wrong.

When this entity is `Entity1`, the link goes from `Entity1IntersectAttribute` on `Entity1` to `Entity2IntersectAttribute` on the intersect entity. `Entity1IntersectAttribute` is a column of the intersect table, not of `Entity1`, and it is matched against the column that holds the other side's id.

When this entity is `Entity2`, the link starts from the intersect entity and points at `Entity1`. So it is not even rooted at the entity the user is looking at.

Either way the join can't return sensible data, and it stops at the intersect table, which is rarely what anyone wants to query.

The correct shape takes two hops. The first joins this entity's primary id attribute to its own column in the intersect entity (`Entity1IntersectAttribute` or `Entity2IntersectAttribute` as appropriate). A nested link then joins the intersect entity's column for the far side to the far entity's primary id. `LinkEntity` already has a `LinkEntities` collection, so I'll put the second hop there. That is better than adding two top-level rows, which would lose the fact that the far join hangs off the intersect alias.

The relationship metadata doesn't carry primary id attribute names, so I'll read them with `MetadataCache.GetEntityMetadata(...).PrimaryIdAttribute` for each end. I need to confirm that the cache is populated for the far entity by the time this handler runs. If `GetEntityMetadata` can return null for an entity that hasn't been loaded yet, this will throw. It probably is populated, because the cache is likely filled from the entity list, but it still needs a look.

For aliases, the outer link keeps `IntersectEntityName + LinkEntityIndex` as before. The nested one uses the far entity's logical name plus the same index, so it differs from the outer alias. I'm leaving `LinkType` unset on the nested link, since "Many To Many" describes the row as a whole. Whatever renders these links should tolerate a missing `LinkType` on children, and that needs checking.

A self-referencing relationship, where both ends are this entity, still hits both branches and produces two rows with the same outer alias, as it does today. Its nested alias would then also be this entity's own name plus the index. I'm not changing that here, but it is worth watching.

Any consumer that turns `LinkEntity` into query XML or a `QueryExpression` must recurse into `LinkEntities`. If it only reads the top level, the far join silently vanishes, so I'll verify it before calling this done.

For tests, I'd pin down the following:

- For a relationship where the current entity is `Entity1`, the outer link goes from its primary id to `Entity1IntersectAttribute`, and the nested link goes from `Entity2IntersectAttribute` to `Entity2`'s primary id.
- The mirror case holds when the current entity is `Entity2`.
- When the worker completes with an error, the adorner is hidden, a dialog is shown, and no rows are added.